Opening an account's ledger from the sale, return or reception screens shows a ledger that ignores what the caller asks for: the account code, the date and document range, and the articles to mark are thrown away. These screens should open the one real ledger screen, filtered and marked as requested.

This file declares a second `FrmNewBookOfAccount` in `AccountingSystemUI.FinancialAccounting`. It derives from `AccountingSystemUI.FrmNewBookOfAccount` and has two constructors. One takes start and end dates, start and end documents (-1 meaning any) and a full coding code. The other takes a full coding code and a list of `tblDocumentArticle`. Both bodies are empty, so they only run the base parameterless constructor and drop every argument. The callers get an unfiltered ledger with nothing marked. I could fill in those bodies, but that keeps two same-named types in sibling namespaces, which is easy to resolve to the wrong one. Instead I drop the subclass and point the sale, return and reception screens at `AccountingSystemUI.FrmNewBookOfAccount`.

That ledger class probably needs these two constructor signatures, or matching ones, honouring -1 as "any" and a null or empty article list; I still need to check what it offers. `System.Collections.Generic` stays because the rest of the file probably still uses it. The separate removal of `RealCompany` (4306) from the enum also means I should search for any remaining references to it. A test should open the ledger from a sale with a code and range and see only matching rows. Opening it with articles should show those rows marked.